When a cross-section control such as a box changes its line colour, line style or line weight partway through report generation, the change does not show up in the rest of the band. Later sections still draw with the old setting. Each section's piece of the control should use the value in force when that section is laid out, so scripted changes take effect mid-report.

Right now the LineColor, LineStyle and LineWeight setters report their change through PropertyChangedEvent.SetValue with PropertyChangeType.Shape. Whatever listens for changes on a cross-section control probably treats Shape as a change to an ordinary shape control. It probably does not pass the new pen settings on to the cross-section control contexts that are already laid out for later sections. So a colour set in a Detail's Initialize handler never reaches the later pieces of the box. The fix is to raise these three properties as PropertyChangeType.CrossSection. That way the dispatcher sends them to the cross-section handling, which can update the context for the sections that follow. The Properties_zm keys, the old and new values, and RaiseOnPropertyChanged_zm all stay the same.

I still need to check that the CrossSection dispatch branch handles all three keys. It must copy the value into later section contexts and must not rewrite the pieces already placed. The test should run two detail rows and set LineColor to Red on the second Initialize. It should then assert that the first section piece reads Black and the second reads Red, and that heights and vertices do not change.